The action obstacle code schedules delayed calls by passing a method name as a plain string. If someone renames one of those methods, nothing flags it, and the delayed step just stops happening: the tool bar never appears, or the crows are never cleaned up. Make these references survive renames, and tidy the small readability issues nearby.

In ActionObstacle, Invoke("PrepareForAction", 0.1f) looks the method up by name at runtime. A comment already warns that renaming PrepareForAction silently stops the tool bar from appearing. CrowActionObstacle has the same pattern with Invoke("DeleteCrowsYield", 3). Using nameof keeps the exact same string at runtime, so behaviour does not change. The difference is that the compiler now ties the argument to the real method, and a rename updates or breaks the call visibly. Once that holds, the warning comment is no longer needed. I am keeping Invoke rather than switching to a coroutine or DOTween delay, because that would change timing semantics for no gain here.

While I'm in these files I'll make a few small cleanups with no behaviour change. I'm renaming the loop variable spawnObject to weapon, and using Vector3.zero for the rotation reset. I'm dropping the unused local sequence variable in ObstacleStartLevel and a redundant pair of parentheses around the PlayerPrefs key in FlyGameController. A useful check is that the tool bar still appears about 0.1 s after start and the crows still disappear after 3 s.